The work-close tender summary for a sales group should count only real sales. A rental return repeats the lines of the original rental and sells nothing, so it must not add to the group's totals, discounts or item counts. Today the test for the tender info never feeds in such a return, so nothing would catch it if returns started being counted. I want the test to include a rental return in the same group and still expect the same figures, so the rule is pinned down.

TenderInfoCountsTheGroupsSales seeds POSH and POSD with BK1, BK2 and BK3 in the group under test, across two POS codes, plus BK4 in 'other' so the group filter is checked. It then calls BL.GetWorkCloseTenderInfo for store S001, POS "01" and the group, and checks the result. None of the seeded bills sets BillType or ReturnCHK, so the test only ever sees plain sales. Whatever the query does with returns, the test says nothing about it.

I will add a bill BK5 on S001/01 in the same group, with BillType '1' and ReturnCHK '1', a Total of 49500 and a DiscountAmount of 500. It gets one POSD line for I001 at quantity 1 and price 50000, which mirrors a rental being handed back. It uses the right POS and the right group on purpose, so only its return marking can keep it out of the result. I'll leave the expected values as they are. If BK5 leaked in, the totals, the discount and the I001 quantity would all move. A short summary comment on the test states the rule, so a later reader knows why BK5 exists.

I'm only changing the test. I believe GetWorkCloseTenderInfo already filters on the return markers, but I need to check that before relying on it. If it doesn't, this test will fail and point to the query. I insert BK5 with its own column list, because the earlier insert doesn't list BillType or ReturnCHK. The other bills keep whatever default those columns have, which should probably read as ordinary sales.